In the Colombia ("CO") export, a row whose user code matches no agent gets the agent name, destination address and seller name of the last row that did match. A row whose seller matches nothing repeats the previous seller name. This puts a wrong dealer, branch or seller on rows, which is misleading. Such fields should come out empty when there is no match. Separately, the mail step run at the month-end point ("MES") should be marked as that particular run for its duration, and that marking must not carry over afterward.

S122 (DATOSAGENTE) runs cursor P001N5 with country and user code, and assigns the agent fields inside the loop, so the last matching row wins. When nothing matches, the loop body never runs and AV28CodigoAgente, AV32AgenteLocalId, AV25AgenteDirDest, AV24RZAGENTE and AV30MUsrName keep whatever the previous row left. S142 (DATOSVENDEDOR) does the same with AV26VendedorNombre. The CO branch then writes AV24RZAGENTE and AV25AgenteDirDest straight to the file with dfwptxt, so stale values reach the output. The comments even document this carry-over.

The simplest fix is to reset those variables at the start of each subroutine, before the cursor runs: zero for the numeric code and empty strings for the rest. A no-match then yields blanks, and a match still overwrites them as before. I could have cleared them in the per-row caller, but resetting inside the lookup keeps the routine self-contained for any caller. Resetting AV28CodigoAgente and AV32AgenteLocalId matters too, because S142 filters on them. A missing agent then leads to a seller lookup keyed on 0 and an empty local id, which probably finds nothing, instead of searching under the previous agent. The doc comments on S122, S142 and the CO output block need to say "left empty".

For the mail call, I set AV52Op to "D" just before S111 ('CORREO') and back to "N" right after. I put the reset before the returnInSub check so the flag is restored even on the early cleanup path. I still need to confirm how S111 reads AV52Op. Tests should cover a CO row with an unmatched user after a matched one, checking that the agent and seller columns are empty. They should also cover a matched agent with an unmatched seller, and confirm that AV52Op is "N" after the mail call.